In the Hz or ppm readout, right-clicking on the plot should centre the view on that point, but the click never reaches the plot. The marker line that follows the pointer sits under it and takes the click. The reference-mode left click on a peak, which relies on the marker, must keep working.

In the readout branch, where `FindingReference` is false, `Label11` is placed at `Xsignal + PictureBox1.Left`. `Xsignal` is measured in the picture box's coordinates. With no border, the control's left edge and its client area line up, so the label lands exactly under the pointer. The current comment even relies on this, so that the reference-mode left click reaches `Label11_MouseDown`. The side effect is that a right click in plain readout also lands on `Label11`, and the picture box's centring code never runs.

I could shift `Label11.Left` by a pixel, or forward right clicks from the label. Instead I give `PictureBox1` a `FixedSingle` border in the designer. That moves its client area one pixel in from its bounds, so the same formula puts the thin line just left of the pointer. Over a peak in reference mode, the wider marker still covers the pointer and keeps the left click. The client width shrinks with the border. The tests already take `ClientRectangle.Width`, but other uses of the picture box's size probably need a look. I'll update the comment to match.

The tests should hit-test with `GetChildAtPoint` on `Panel1`. They should check that in readout the child at the pointer is `PictureBox1`, and that a right click there centres the peak to within one point. They should also check that in reference mode over a peak the child is `Label11`.